When a form with a dock manager is built from designer code, the panels get added, but there is no way for that code to say where each panel sits: which side it docks to, how big it is, how it is grouped, how large it is inside its group, or where and how large it is when floating. Because of this, a layout arranged at design time cannot be restored when the form runs. The designer needs a public way to describe each panel's docked and floating areas after the panels are added. The layout should be computed once, when the whole description is complete, and not after every entry.

The container already has a suspend/resume mechanism. IsLayoutSuspended returns true while _layoutSuspendCount is above zero or _initializing is set, and a resume path calls UpdateLayout. Each panel carries two PanelArea objects, _dockableArea and _floatingArea. The designer has no public entry point to fill these in. So I will add a bracketing pair of calls. BeginPanelInfo calls SuspendPanelLayout and EndPanelInfo calls ResumePanelLayout, so that each area can be set without a relayout every time. I am reusing the existing counter rather than adding a separate flag. That way nesting with any other suspension still works.

Designer code refers to panels by Guid, so each call looks up the panel with FindPanel over AllPanels. If the panel is missing, the call returns without doing anything. That matters because serialized code can outlive a deleted panel. There are two docked overloads. A top-level panel or group gets its parent area set to this container's docked info, with Container set to _id, plus the dock style, size, group style, group-area flag and inheritance. If the panel is a UIPanelGroup, its GroupStyle is also set. A panel inside a group has a different parent: it is resolved through FindPanel on containerId, cast to IPanelContainer, and only a single int size within the group is stored, through SetSize. If that container is missing or not a container, the call also returns. The floating call sets Location and Size on _floatingArea. Following the summary I am writing, -1,-1 should leave the location or size at its default. Whether PanelArea really treats -1 as "unset" still needs a look.

Serializer code in the designer probably has to emit these calls in order: begin, then the areas, then end. Tests should pin down several things. An unknown Guid is ignored. No layout happens between begin and end. A nested panel gets its group as its parent area. After end, the docked sizes and floating positions match what was passed in.